When the converter passed to the typed browse/read-node path throws while building the object, the outer async result is never completed. EndBrowse then never returns and the caller hangs indefinitely. A conversion failure should come back as an ordinary failed result with the FailureToConvertReferenceToObject status, so callers can handle it like any other browse failure instead of blocking.

In BrowseProcessCompleted<T>, the read result is checked, and on success the expectedType delegate is invoked and its output is wrapped in a SingleResult<T> and handed to parentAR.SetAsCompleted. This is a completion callback, so nothing above it catches an exception from the delegate. If the converter throws, SetAsCompleted is never reached, the outer async result stays pending, and anyone waiting in EndBrowse blocks. The doc comment already states this. The fix is to guarantee that the parent result is always completed on the success branch. I'll invoke the converter inside a try, build the result into a local, and call SetAsCompleted once after the try.

I'm not letting the exception propagate to be rethrown at End time. Instead I map it to a status, because the surrounding code already reports failures as status-bearing SingleResult<T> values. A StatusException carries a meaningful inner status, so I keep e.Status alongside FailureToConvertReferenceToObject. Any other exception gets a null inner status with the same top-level code. A converter that returns null still counts as success, as it does now. The failed-read branch is unchanged. The doc comment needs updating to match. Tests should cover three cases: a converter throwing StatusException yields a completed result with that inner status, a converter throwing a generic exception yields FailureToConvertReferenceToObject, and in neither case does EndBrowse hang.